The steam boiler tab's stat tables build their value displays in locals called display, display2, display3 and display4. Each row is then wired up by matching a label to a numbered name. Anyone who reorders rows or adds a stat has to count positions to see which value lands next to which label, and a swapped argument would put the wrong number beside a label with nothing to flag it. Please give these locals names that say what each one shows. The tab's on-screen content, order and formatting must stay exactly as they are.

Two methods in SteamBoilerTab build small tables. The first is the cost table, made with CreateTableSegment(4, 3). It builds three StringDisplay values: cost and volume rounded with Rounding.R0, and weight rounded with Rounding.R1. The second is AddBurnStatTable, made with CreateTableSegment(4, 5). It builds four SubjectiveDisplay<SteamBoilerController> values bound to this._focus. Their lambdas read I.Node.StorageModule.Capacity, I.Node.MaxPressure, I.Node.MatPerSec and I.Node.SteamOutput, each rounded with R1. A fifth row, steam per material, is inlined straight into AddDataRow from SteamConstants.SteamPerMaterial.

The trouble is purely readability. Both methods reuse the names display, display2 and display3. In the burn table, display3 means materials per second, and in the cost table it means weight. When I read an AddDataRow call, I have to scroll back to the constructor to check that the localisation key, say Tab_SteamBoiler_MatsPerSec, is paired with the right lambda. That pairing is the thing most likely to be broken silently, because every display has the same type and would compile in any slot.

I'll rename each local after what it shows. In the cost table that gives costDisplay, volumeDisplay and weightDisplay. In the burn table it gives capacityDisplay, maxPressureDisplay, materialRateDisplay and steamRateDisplay. A "Rate" suffix for the per-second values fits the "Materials/sec" and "Steam/sec" labels better than mirroring MatPerSec literally. I'm keeping the declare-then-add structure rather than inlining every display into its AddDataRow call the way the steam-per-material row already does. The SubjectiveDisplay constructors with their lambdas are long, and nesting them inside the call would make the lines harder to scan. A named local is the cheaper way to make each row self-describing.

Nothing about behaviour should move. The format strings with "<<{0}>>", the rounding helpers, the localisation keys and default texts, the true flag passed to _locFile.Get, and the trailing null argument on each SubjectiveDisplay all stay the same. The table dimensions passed to CreateTableSegment, the SqueezeTable setting and the row order also stay as they are. The renamed variables are method locals, so no other file can refer to them. Still, I want to search the class for any leftover use of the old names, in case a later line in either method reuses one, so the compile doesn't fail.

There are no real edge cases in a local rename. The one thing to be careful about is mapping each new name to the right constructor. If I named the MatPerSec display "steamRate" by mistake, the code would still be correct, but the name would be misleading, which is worse than display3. I'll check each new name against its lambda's property and its row's localisation key as I go.

Testing a rename is mostly compilation. If there is any UI snapshot or smoke coverage for this tab, it should still show the same labels with the same values in the same order. Cost and volume appear with no decimals, and weight and the four burn stats with one decimal. A manual check is to open a boiler's tab in game and compare it against the current build.